The tree list view's cell-editing code still writes edited values through the model's XPlm-named document update method, which is being removed in favour of a FenraTra-named one. Edits, reverts and programmatic cell sets must keep reaching the current document.

In this file, edited values reach the document at three call sites, each going through `this.TLV.Model.UpdateXPlmDocument` with `this.CurrentDocument`, a column and a value. The first follows a user edit that may set `WorkspaceModified`. The second runs on the path guarded by `!ignoreUserResponseValue` and writes back `TextBackups[actualColumn]`. The third is the setter path that runs when `CurrentDocument` is not null. That model method is going away. It wrote a field into the field collection, into a structure (creating the structure when it is missing), or into a table row, and it logged a warning when the row was not found. Once it is gone, these calls no longer compile.

I am pointing all three calls at `UpdateFenraTraDocument`, which takes the same arguments. I still need to check that it exists on the model and handles all three `SubType` cases the way the old method did. I am not keeping a forwarding `UpdateXPlmDocument` alias, because that would defeat the rename. The document type `IXPlmDocument` comes from `XPlmComDataTypes` and keeps its name.

A test should edit one cell of each sub-type and confirm that the document field changes. It should also check that a revert writes the backup text back, and that a missing table row leaves the document unchanged.